The comment above the registry initializer in the KVM ValueObjectCodec no longer says what the code does. It describes a build-time workaround for codecs missing from the build, and says nothing of what happens at runtime when the registrar class cannot be found. Maintainers need an accurate comment so they are not misled about when codecs get registered.

The static registry is built with a delegate that looks up "Com.Jalsarix.XerusKvm.JsonRpc.ValObjCodecRegistrar" by name through the assembly, gets its "Act" method, and invokes it with null target and arguments. Because of the null-conditional after GetType, a missing class quietly results in nothing happening. The current comment explains the by-name lookup as a way to keep the runtime building while some listed codecs are out of the build. That gives a build-time reason, and it hides the behaviour a reader actually needs to know about: if the registrar type is absent, no KVM codecs are registered and there is no error.

I only rewrite the comment. It should say that Act registers every codec, that it is found by name and invoked through reflection, and that nothing is registered when the class is missing. The code stays as it is. One thing I notice is that if the type exists but has no public Act, GetMethod returns null and Invoke throws. The comment should not claim otherwise, so I keep its wording to the missing-class case only. Since this is a comment-only change, no test is needed.